The phone appointment registration handler calls the same-day booking check with `TimeDianId.ToString()` and `IdCard.ToString()`, although the values already have the types the call accepts. The call should read cleanly and match how the internet registration path passes these arguments, and behaviour must not change.

Right now the phone registration path builds its call to `PatAppointmentInfoFace.CheckTodayIsTrue` by wrapping `regInfo.TimeDianId` and `regInfo.IdCard` in `.ToString()`. The internet appointment path calls `CheckTodayIsTrue` with `objRegisterInfo.TimeDianId` passed as-is, which suggests that parameter is probably a string. `IdCard` goes in as a string too, so the conversion there adds nothing. The same cleanup is going on elsewhere: the explicit `(Page)` casts on `page.Session` are coming out, and the `AppointmentSource` check now compares with `35` as a number instead of as a string.

I'm dropping both conversions and leaving the other arguments alone. That includes `RegisterTime2.ToString()`, the 15, `systemUser.DeptId`, `TimeDian` and -1. I still need to confirm that the `CheckTodayIsTrue` overload takes strings in those positions, so the call resolves to the same method and does not pick up a different overload. There is one edge case. If `IdCard` were null, `.ToString()` would throw, and without it the null now reaches the method instead. That is worth checking. A test should confirm that the result for a known same-day duplicate booking is unchanged.